The wrapper methods in this WCF client class are cluttered with throwaway locals. Almost every call site declares an object[] variable, assigns a cast of the incoming parameter to it, and passes that variable straight on. Some methods also store a response only to return it on the next line. The channel setup likewise keeps the service wrapper in a local it uses only to read Channel. I want these methods tightened up so they are shorter and easier to scan, with exactly the same behavior. That includes the cast failures, the retry paths and the login data that is kept for reconnects.

Right now each forwarding method in the class follows the same pattern. It declares an object[] local, usually on one line, assigns the cast of the incoming object on the next line, and hands that local to the matching method on `com`. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL (including both of its retry handlers) and Procesar all do this. GenerarRMT also stores its int result in `response` only to return it at once. The channel setup builds a `ServiceWrapper<IKNmBelravikWCF>` into a `service` local, reads `.Channel` from it, and never uses it again. None of these locals is used anywhere else, so they only add noise. In EjecutarSQL the same three-line preamble is repeated three times.

My plan is to inline the casts straight into the argument list, return the GenerarRMT call directly, and assign `com` from the wrapper expression in one statement. One alternative is a shared helper that does the cast and call. That would change how the catch blocks see exceptions and adds indirection for what is a readability pass, so I am not doing it. Another is restructuring EjecutarSQL's retries into a loop. That is a behavior-sensitive change, and it does not belong in this cleanup.

Order of evaluation is what I need to get right. In ProgramLogin, `g_data_in = p_data_in` happens before the call. The comment says it must be stored even if the attempt fails, so the inlined cast has to stay after that assignment, which it does because it moves into the call arguments. The cast itself still happens before the service call, as the arguments are evaluated first. An invalid input therefore still raises InvalidCastException at the same point, inside the same try, and reaches the same catch clauses. The out locals `pDataOut` and `pDataOutWSDL` have to stay. They are copied into the `out` parameters after the call, and changing that copying is outside this cleanup. In the EjecutarSQL handlers the retry still calls InicializaServer first and then casts and calls. As the comment notes, a failure there still propagates unwrapped. The dropped wrapper in the channel setup behaves as before: it is not kept or closed, which matches the existing comment.

No other file needs to change. The method signatures, including the `out` parameters, stay as they are, so callers are unaffected. I should check that nothing else in the class refers to a `service` field that the removed local might have been shadowing. A quick search should settle that.

Tests, if any exist, should check the following. Each wrapper passes the same array contents to the service interface and returns its result unchanged. A non-array input still raises a cast failure through the same handlers. ProgramLogin still records `g_data_in` when the call throws. EjecutarSQL still reconnects and retries once when the first attempt fails with either handled exception type.